The view models get the JetBrains-style annotation attributes (such as NotifyPropertyChangedInvocator) from the Octane video player package's Annotations namespace. That ties ordinary property-change code to an unrelated third-party library. They should use the app's own annotations, and they should drop using directives they no longer need.

Today this view model imports Octane.Xam.VideoPlayer.Annotations, probably only for the annotation attribute on its OnPropertyChanged helper. It also imports Service.WebAPI.Promotions, which nothing here seems to use anymore. Borrowing attributes from a video player package means an upgrade or removal of that package could break compilation in files that have nothing to do with video. I point the using at Jalrovo.ScannPriceXamarin.Mobile.Annotations instead. That namespace has to exist with the same attribute names, and I still need to confirm it defines everything these files use. Swapping only the Annotations import is not enough, because it also drags in an unused service namespace.

The same swap applies to every other view model that imports the Octane annotations. Where removing or keeping imports leaves a name ambiguous, such as PointsERP, MyPoints or ListShopping, I add using aliases. Octane stays referenced only where the video is actually played, for example the YouTube VideoSource conversion helper. A test here is mostly a clean build with no unresolved or ambiguous types, plus property-change notifications that still fire.